A fishing competition that the server publishes never starts on its own. Today a test has to call the fishing events controller's Initialize by hand, so nothing proves that a real load starts the competition. The backend should start fishing competitions after load, just as it does the regular events board, so players actually see them.

BackendManager's post-load step enqueues Initialize for the roadside shop and for eventsBoard.eventController when the current player is me. It does not do that for fishingEventsBoard.eventController. That is why FishingCompetitionScoresBestCatches in WorldTests calls controller.Initialize itself on an already loaded game. I'll enqueue the fishing controller's Initialize next to the events board one, also with waitForFinish false. This reuses the existing post-load path instead of adding a separate trigger. Once that happens, a farm with no published competition also runs FindNextEvent, so FishingEventController must pass null to the callback when the backend returns no data, instead of building a FishingEvent from null. Failed network requests should also reach the error handler after the last retry rather than being dropped quietly.

Since Initialize now runs during load, the test can't use LoadedGame.Start. The event has to be in the server store before loading. So I'll build a GameHost on a new data path, add the fishing event, call Start, and wait for RunUntilLoaded. I'll then drop the manual Initialize and assert that isEventActive turns true with no extra help. A companion test should check that a competition published after a period with none still starts.